In the upload page's code-behind, the variables that hold the multipart form body of an upload are named `httpClient`. Yet they are `MultipartFormDataContent` objects, and a real `HttpClient` named `client` sits right next to them in the upload handler. Anyone reading `client.PostAsync(url, httpClient)` can easily mistake what is being sent for what is sending it. The names should say what the objects are, with upload behaviour left exactly as it is.

In three places a `MultipartFormDataContent` is built and stored in a local called `httpClient`: once after a photo is picked, once in `Button_OnClicked`, and once after a file is picked. In `Button_OnClicked` that object gets the media stream and/or the picked file's stream under the "File" field. Then a genuine `HttpClient` named `client` posts it with `PostAsync` and `EnsureSuccessStatusCode`. Having `httpClient` as the body argument and `client` as the sender reads backwards and invites mistakes, such as someone trying to dispose or reuse the wrong object.

I'm renaming each of these locals to `content`. That matches the type and how HttpClient APIs usually name the request body. I'm keeping `client` for the real `HttpClient`, since renaming both would just move the churn around. The `using var` on the content in `Button_OnClicked` stays, as do the "File" field name, the quoted file-name argument and the URL. Each variable lives only in its own method, so the rename can't collide with anything else. The two picker handlers build content they never send, which looks odd, but changing that is outside a naming cleanup.

Behaviour shouldn't change at all, so the build and the existing upload flow are what need checking. A test, if one fits, should confirm that a post still carries the selected media or file stream under the "File" part and that a non-success status still counts as a failed upload.